CapBoardPopup, GraphData and DataInputPopup each carry their own private copy of the same small helper that names a control, sets its location and size, optionally sets its text, and adds it to a parent. The main form D33001 has one too, so the same placement logic lives in four places. Any fix or tweak to how controls are placed would have to be made four times, and the copies could drift apart. The windows should all build their controls through one shared helper, and every window should look and behave exactly as it does today.

In CapBoardPopup, InitializeComponent builds the whole window by calling a private static generic Add<T>. It sets the control's Name, Location and Size, sets Text only when text is not null, adds the control to the parent's Controls, and returns it typed as T so the result can go straight into fields like Stack_Voltage_Value_Label, ChgBox, balStopBtn or Chart1. GraphData and DataInputPopup each define a method with the same signature and body, and D33001 has another one, also private. The problem is only duplication. Nothing is broken, but the placement rule is spelled out four times.

I want one helper that every window calls. D33001 already has it and is the program's main form, so the simplest move is to widen its Add<T> from private to internal and delete the three popup copies. A new static utility class would also work, but it adds a type just to hold a method that already has a home. Before I rely on D33001's copy I need to read its full body. From its opening lines it sets Name and Location the same way as the others, and I need to confirm that the rest matches: the Size assignment, the null check on text, the Controls.Add and the return. If it differs in any way, the popups would change behaviour without anyone noticing.

In CapBoardPopup the callers then become D33001.Add(...) with the same arguments. Internal visibility is enough because these forms are internal classes in the same assembly. I need to check that CapBoardPopup resolves D33001 without qualification. It probably shares the TellaLix.DemoBoards.DC2100A namespace or imports it. Type inference keeps working as before: a Label, CheckBox, Button, Chart, VScrollBar or RectangleShape passed in still comes back as that type. The where T : Control constraint is unchanged, so the RectangleShape calls compile exactly as they do now.

The null-versus-empty text case matters. Chart1, ScrollBar and the two RectangleShape calls pass no text, so their default Text is left alone. timeRemainLabel and nextStopLabel pass an empty string, which sets Text explicitly. The shared helper has to keep that distinction, which is one more reason to confirm it has the same null check. Caption labels are still created with an empty Name, and the order of Controls.Add calls stays the same, so z-order and layering stay the same, including the two rectangle shapes that are added last. Nothing after the control creation changes either: balStopBtn.Enabled = false, the Graphed_Signal_Group built on Chart1, and the click handlers for ChgBox and DchgBox.

GraphData and DataInputPopup get the same treatment. In GraphData, Add_Signal_CheckBox and the summary-label calls that pass pre-built labels also move to D33001.Add. Once the popups no longer use their local helpers, I should check whether their usings for Point and Size are still needed elsewhere in those files, and leave them alone if they are.

Tests should confirm that nothing visible moved. Opening CapBoardPopup should still produce controls with the same names, text, locations and sizes. balStopBtn should still start disabled. Chart1 should still be parented to the form. A similar check on GraphData's signal checkboxes and on DataInputPopup's grid and Write button would show that the shared helper behaves like the copies it replaces. Compiling alone already proves every call site resolves to the internal method.